Boss skill sections set to switch by time do not follow the fight's time. A time-type section currently switches on the boss's HP percentage instead, so it fires at the wrong moment or never fires. A time section should trigger once the boss's AI has been running at least the configured time, whatever its HP.

In MonsterBossSkillSection, every section is checked in a switch on its refresh type. The RefreshType_Time case compares tempHPPercent against ActionPar / 100, which is the same test the HP case uses. That looks like a copy-paste slip, so a time section behaves like an HP section. The fix is to compare the entity's AI stay time, from Entity.GetAiStayTime(), against the same ActionPar / 100 threshold. I keep the ">=" and the division as they are, so an ActionPar of 1000 means 10 seconds of AI time. I also update the comments in _GetUsebleSkill and ReflushBossSkill so they mention time stages as well as HP stages. I need to check whether the division is integer or float in this config type, since that decides how finely the threshold can be set.

The test should bind skills to a monster and give it a single time section with ActionPar 1000. Calling MonsterBossSkillSection at the start of the fight should return STAGE_ERROR. After UpdateAiStayTime(10f) it should return STAGE_MonsterAction0, and the monster's HP should not matter. The test should then clear the config and unbind the handler.